Across the app, when a serial exchange with the unit throws during a trend read, event read, maintenance command, calibration or similar, the comBusy flag stays set. Background polling then waits forever, and the software looks frozen until it is restarted. Every place that holds the link should release it on all paths, exceptions included, so polling always resumes.

In this file, the trend date read and the per-day trend read each spin while global.comBusy is true, sleeping 2 ms between checks. They then set the flag, call communicate.zReadTrendDateRegs or zReadTrendDayRegs, and clear the flag afterwards. If the read throws, the clear never runs, and every later waiter, polling included, loops forever. The same wait, set, call and clear pattern appears in many other files, so patching each one with its own try/finally would repeat the fix many times. I'd rather put a single generic helper on global that waits, sets the flag, runs a Func<T> inside try/finally and returns the result, plus an Action overload for calls with no return value.

In the day loop, the latency timer start and stop now sit outside the held section, so the measured round trip now includes the busy-wait. The retry loop of two attempts stays as it is. Elsewhere, zSendParms's early returns that clear the flag by hand have to go, because the wrapper clears it, and the harmonic reads become two separate holds. A test should make the exchange throw and then check that comBusy is false afterwards.